Tests fetch the form's running Ghostscript process and then inspect it after the window stops the run. The window is about to close its own handle when it stops, so a test holding that same object would break. Tests need a process handle that stays usable after Stop.

Right now the Ghostscript helper reads the private exeProcess field of CompressForm through reflection and returns that exact Process object. In the form's stop path I'm adding a Close after Kill, so the handle gets released instead of leaking until the object is finalized. Once that happens, any test that reused the form's object, for example to check HasExited or call WaitForExit after pressing Stop, would be holding a closed Process, and those members throw.

The fix is to have the helper open its own handle by calling Process.GetProcessById with the field's Id. The test then owns a separate handle whose lifetime the form does not control. Keeping a reference and avoiding Close in the form would go against the point of the cleanup. There is one edge case: GetProcessById throws if the process has already exited when the helper is called. So tests should call it while the run is still in progress, before pressing Stop. A test should check that after Stop the returned handle shows the process as exited and does not throw. I should also probably look at how existing tests use this helper, since each call now yields a new handle.